On the household entry form, there is no way to get a report for the household from the first tab. Staff who want a summary have to go elsewhere or can't get one at all. Add a clearly labelled "Household Report" button to the first tab, next to the existing navigation buttons, so the report can be opened from where the household is being entered.

The frmHouseHold designer builds TabPage1 with btnpNext, btnReset, Label1, cboPurok and the group boxes, but there is no control on it that leads to a household report. The fix is to add one more Button to the designer code and wire it up. It gets created in InitializeComponent alongside the others and added to TabPage1.Controls. It sits at (716, 404) with a size of 150×23 and TabIndex 75, showing the text "Household Report", and its Click event goes to button1_Click. The field also has to be declared in the other partial-class file as an internal Button, like its neighbours. Putting it on the tab page rather than the form keeps it visible only while the first tab is active.

The handler button1_Click still has to be written in the code-behind file, or the form won't compile. That handler decides which report form opens and with what household ID, and the case of no household being selected probably needs a look there. I'm keeping the default name button1 to match how it is wired, though a descriptive name would read better. A test should raise button1_Click on a shown frmHouseHold and check that the report window opens.